The resource manager's unload paths still check for an immediate-unload result from UnLoadState under an old name that no longer describes it: the result means the item finished unloading successfully. Every caller should use the one success value, so the code builds and stays readable.

Both unload paths call item.UnLoad(deleteImmediately, 1) and branch on the result. When it equals UNLOAD_NOW, the first path removes the entry from resMap. The second path removes it from local_resMap and hands the item to ReUseItem. The comment above the first call says UNLOAD_LATE parks the item in unLoadList for OnUpdate, and any other state leaves the map alone. The UnLoadState member for an immediate unload is being renamed to UNLOAD_SUCESS, with that exact spelling, so these comparisons and the comment have to follow it. Other files probably reference the old name too and still need a look.

I could keep UNLOAD_NOW as an alias, but two names for one state would confuse readers, so I'm renaming every use instead. Behaviour should not change: the same state still triggers removal and recycling, and UNLOAD_LATE handling stays as it is. A test should check that a success result removes and recycles the item and a late result leaves it in the map.